A custom syringe property list serialized with a naming policy such as snake_case (for example "heal_over_time") cannot be read back. Deserialization throws "Failed to resolve custom syringe property". Lists written under any naming policy should round-trip, so configs using those options load correctly.

The converter takes each object key from reader.GetString() and passes it straight to Registry.TryGetEntry. It throws a JsonException if no entry matches. Writing evidently applies options.PropertyNamingPolicy, because serialization produces "heal_over_time" for the registered "HealOverTime". Reading never reverses that, so the converted key misses the registry. The camelCase test probably only passed because of how the lookup treats case. With snake_case the underscores make the mismatch obvious. A naming policy can't be inverted in general, so I won't try to derive the original name from the key. Instead I'll run each registered ID in Registry.Properties through the policy, find the one whose converted name equals the key, and use its GetID().

If no policy is set, or nothing matches, I keep the raw key. That way unpolicied and original-name keys still resolve, and unknown names still throw. If two IDs convert to the same name, the first registered one wins. The test should switch to SnakeCaseLower and assert both the serialized JSON and the read-back values.